The menu and effect-grid HTML builders still use opaque local names like num, num2 and index2 for values that mean something specific: the running grid cell index in the recursive children routine, and the count of "&nbsp;" pads added to submenu labels. Anyone trying to follow the row-opening, row-closing and padding logic has to decode these names against the surrounding comments first. I'd like these locals renamed so each one says what it counts, with no change to the generated HTML. That makes the grid layout code easier to review and safer to touch later.

Two spots in this class carry meaningless local names. In the menu builder, each label starts as "&nbsp;" plus the effect name (or the PSD help text), and when menulevel is above zero, num2 is set to twice the gap between 35 and the label length. A loop over index2 then appends that many "&nbsp;" entities. The comment above already explains the rule, including that longer labels get nothing because the count goes negative. In the Children routine, num starts at -1 for a top-level call or at k for a nested one, is incremented per matching child, is stepped back before recursing into a subgroup, and drives the row opening at multiples of columns, the filler cell after the last column, the trailing padding, and finally the write-back to k.

Nothing here is broken in behaviour. The trouble is readability. The comments talk about "cells 0, 7 and 14", "cell 6 or 13", and "the row holds 3 cells", yet the variable they refer to is called num. A reader has to map the two by hand. That matters most in the recursive part, where num is passed by ref and decremented first. The mapping is what a maintainer needs to trust before editing.

I'll rename num to cell throughout Children, including the ref argument in the recursive call and the final k = cell. I'll also update the worked example in the padding comment so it reads "cell = 9". In the menu builder, num2 becomes padCount and index2 becomes pad. I considered bigger changes the code hints at, such as replacing the padding loop with a string-repeat call, or pulling the row-opening and row-closing checks into helpers. I'm leaving those alone. They change structure and would make this harder to review as a pure rename, and the string-building loop has its own subtleties with negative counts.

Edge cases to respect are all about keeping semantics identical. The negative padCount must still produce zero iterations, which a plain less-than loop does. The top-level -1 start and the cell != -1 check for "no children emitted" must keep exactly the same comparisons. The ref passing must still share one variable between the levels, so that a parent grid continues after the child's cells. The padding loop in the tail reuses the name i, which shadows nothing problematic since the outer loop has ended. I'll keep it as is rather than widen the change.

Nothing outside these two methods should need to change. The locals are not visible elsewhere, and the Children signature with its k parameter stays as it is. I should still search the file for any other leftover num or num2 in these methods, so the rename is complete and the build catches any miss.

For testing, the key property is byte-identical HTML. A test should render a top-level effects grid with a child count that leaves a partly filled last row, for example ten cells. It should include a nested subgroup to check that the cells continue across the recursion. It should also render a submenu with short and long labels, confirming both the padding count and the no-padding case for labels of 35 characters or more. Comparing against output captured before the rename pins all of this down.